The purchase-order business tests cover order creation and goods receipt, but nothing exercises what happens when an order's lines are edited or deleted, or when the order itself is removed. Those paths can regress silently: a changed quantity that never persists, a total that is never recalculated after line edits, or an order that still shows up in the summary after deletion. I want a test that creates an order, checks it appears correctly in the summaries, changes and deletes its lines, checks the recalculated total and remaining quantities, then deletes the order and confirms it is gone.

The existing tests in this fixture build an order through the NewOrder helper and then assert on goods-receipt data and summary queries, for example GetGRByOrderDetailId and GetGRFromOrderSummary. They check the read side after creation, but they never modify detail lines and never call the delete or total-recalculation paths on PUOrderLogic. So UpdatePUDetailListList, DeletePUDetailList, SaveOrderTotalAmount, DeleteOrderAddressList and DeletePUOrder have no coverage from this fixture.

I'll add one test that goes through the full lifecycle with a fresh code, "B57R", so it doesn't collide with the other orders. I'll filter by OrderCode "B57R-PO" and first confirm the baseline. The order summary should show a TotalAmount of 35, which is what I expect NewOrder to produce. The simple summary should return that code. There should be no ShipTo address yet. Then I'll load the lines through GetPUDetailSummaryById, sort them by LineNum so indexing is stable, set the first line's quantity to 5 and amount to 50, delete the second line, and call SaveOrderTotalAmount. The total is probably derived from the remaining line amounts, so I'll assert 50 on GetPUOrderById. GetPUDetailsById should then return exactly one quantity, 5. That shows the update persisted and the deleted line is really gone, not just excluded from one query.

Deleting the order has ordering constraints. The remaining line has to go first, and so do the order's addresses, which I'll fetch with GetOrderAddressByOrderId. Only then does DeletePUOrder run with the id. I expect foreign keys would otherwise block the delete, though that's worth confirming. One detail: the address fetch runs inside the lambda passed to ServiceCall.Run, so it happens within the same service call. The final assertion is that the summary filtered by the code returns no items.

This test relies on NewOrder producing at least two lines totalling 35. If that helper changes, this test's baseline breaks too, which is acceptable because it pins down that assumption explicitly. No production code needs to change for this.